When loading related data fails with an exception, the screen keeps showing the progress spinner indefinitely and the user has no way to recover. The failure should instead stop the spinner and present the tap-to-retry option with an error message.

GetRelatedData runs without await from OnCreate and from retry, so its catch blocks are the only place failures surface. Today both catch blocks just call Utils.LogException, and the doc comment says outright that errors leave the progress view visible. The user ends up with an endless spinner and no retry affordance. There is already a ShowNetWorkError path for the no-network branch, but that is about connectivity; a thrown exception needs its own message, which GetErrorMessage presumably supplies.

I'll add a small helper that hides progressBar and relListHeader, sets taptoretrymsg.Text from GetErrorMessage, and makes both taptoretry and tapToRetry visible. Both catch blocks call it after logging, and the summary comment changes to say errors show the retry option. The two similarly named retry fields are unclear, and that needs a look before relying on them. A test should force an exception and check that the spinner is gone and retry is visible.